The HCWS request XML has a malformed ServiceName element. The service version is pasted into the opening tag as a bare value, not as an attribute, so the output is not valid XML. When there is no version, the element is still off. Also, the project does not build, because cSubmitClaimPayloadXML is defined twice. The request should produce well-formed XML and the project should compile.

Right now the request-serialising method builds "<ServiceName " + ServiceVersion.ToString() + ">". That puts a raw value where an attribute belongs, which gives something like `<ServiceName 2>`. Since I test ServiceVersion with HasValue, it is nullable, and a null ToString gives "". So even with no version the tag still has a trailing space before ">", which is harmless but sloppy. I'll emit a proper Version='…' attribute only when ServiceVersion.HasValue, and otherwise a plain <ServiceName>. The output still goes through cUtils.BeautifyXML, and that probably fails on the malformed form, so this fix matters. A test should cover both cases: version present, and version null.

The second issue is a duplicate class. An older cSubmitClaimPayloadXML still sits in this file, while cSubmitClaimPayloadXML.cs is the one that cHCRequest and cHCWSRequestXML use. I'll wrap the old copy in #if OLD_SUBMITCLAIMPAYLOAD rather than delete it, so it can still be consulted. The claim enums are being declared elsewhere at the same time. I still need to check that nothing else depends on members found only in the old copy.